The pseudo wire integer property handler still logs every failure (missing values, exceptions in read, write and delete, and the unimplemented long-id and SelectAllRows overloads) under the old config-database tracer with the old `TL_ERROR` level. The connection property handlers use a different old spelling, `ERROR`. Because of this, database errors are spread across tracer categories and level names that no longer match. Every handler in this area should report through the shared database tracer at the common error level. Database failures could then be filtered and read in one place, and nothing else about the handlers should change.

Each failure path in this handler except the int SelectAllRows overload, which skips `AddErrorCode`, follows the same pattern. It calls `result.AddErrorCode` with a `DBMethodResult`, then calls `Logging.Write(KnownTracer.ConfigDBAccess, TracingLevel.TL_ERROR, …)` with a message. The paths are:

- a property value that is not found (`DbErr_GetPseudoWireProperty`)
- the catch blocks in read, write and delete (`DbErr_Inner_Error`)
- the long-dbId overloads of Read, Write and Delete, which always fail with `DbErr_Unimplemented`
- the two SelectAllRows overloads

The sibling connection handlers do the same thing but spell the level `TracingLevel.ERROR`. So two names for the same severity are in use, both under `ConfigDBAccess`.

The cause is drift in how the logging API is used, not a fault in the handler logic. The tracer and level names the handlers should use are `KnownTracer.Database` and `TracingLevel.Error`. The fix is to move every `Logging.Write` call in this file to those two arguments. The format strings, the `{0}`/`{1}` placeholders and the arguments passed to them stay exactly as they are. Anyone who greps logs for "GetPseudoWireProperty value not found" or "not implemented for this handler" still finds the same text, just under the database tracer.

I could add a small local helper or a per-file constant for the tracer and level, which would make a later rename cheaper. The code suggests this because every call repeats the same two arguments. But the sibling handlers, the long-valued pseudo wire handler and the two connection handlers, are being moved the same way, with a plain argument swap at each call site. A helper in just this file would make it the odd one out. A direct replacement keeps all the handlers reading alike and keeps the edit mechanical and easy to review.

Behaviour around the calls must not move. The unsigned read still returns 0 both when the value is missing and when an exception is caught. The comment about 0 being distinguishable from failure only through `result` stays true. The long-dbId Read still sets `valid = false` and returns 0. The int SelectAllRows overload still logs without adding an error code and returns null. I am not touching any of that here, and if it needs attention it belongs in a separate change. The exception messages still build `ex.Message` plus the full `InnerException.ToString()`. The `"PseudoWireIntPropertyHandler::…"` labels in `AddErrorCode` and in the log text stay as they are.

Other places need a look. Anything else that still references `KnownTracer.ConfigDBAccess`, `TracingLevel.TL_ERROR` or `TracingLevel.ERROR` should be checked, probably the remaining property handlers in this namespace. If the old members are going away, the build will flag any call site that gets missed. Log filtering or configuration keyed on the old tracer name probably also needs updating so these errors are not silently dropped or routed to the wrong sink.

A test should capture the logging sink and drive each failure path:

- a missing property
- a thrown exception during read, write and delete
- each long-dbId overload
- both SelectAllRows overloads

For each path it should assert that the entry arrives under the database tracer at error level with the unchanged message text. It should also assert that the `result` error codes and the return values (0, or null for SelectAllRows) are the same as before, so the logging move cannot hide a behavioural change.